Some report grids and exports behave badly. DateTime columns do not show dates as year-month-day; the format string seems to print literal letters around the month instead of the year and day. Each sign icon opened for a grid row keeps its source image file open and holds its memory until the garbage collector runs, so the image files can stay locked. Every PDF or Excel XML export also leaves an empty file in the user's temp folder. Dates should display as year-month-day, sign images should not stay open once their thumbnail exists, and exports should leave nothing behind in the temp folder.

The DateTime column is created with FormatString "{0:YYYY-MM-DD}". .NET custom date formats are case-sensitive. "MM" is the month, but "YYYY" and "DD" are not specifiers, so they probably come out as literal text around the month. The lowercase "yyyy-MM-dd" is the intended four-digit year, two-digit month and two-digit day. The middle-right alignment stays the same.

In the "sign" case, and in the matching branch that uses stmtxx and sfil, the code passes Image.FromFile straight into ResizeImage and never disposes the full-size image. GDI+ keeps the source file locked for as long as that Image lives, and the bitmap memory is only released at finalization. I'll wrap the loaded image in a using block so only the 24×24 result is kept for the row. One edge case needs a look first. If LibFuncs.ResizeImage ever returns the same instance it was given (for example when no resize is needed), disposing it would leave a dead image in the grid. I still need to check that it always returns a new bitmap. A row whose name maps to no file still gets a null image, so each row keeps one cell per column.

For the PDF and XML exports, the code calls Path.GetTempFileName only to borrow a unique base name. That call also creates a zero-byte file in the temp folder, which is never deleted. Those files pile up, and GetTempFileName can throw once the temp folder is full of its own names. Path.GetRandomFileName returns a random name without touching the disk. Its random extension is stripped by GetFileNameWithoutExtension, just like before, and ".pdf" or ".xml" is appended. Uniqueness is random rather than guaranteed, but that is an acceptable trade for a Reports folder. Deleting the temp file after each export would also work, but it adds cleanup on every path, including the failure path, for no benefit. The same fix is going into the other PDF export, so the code stays consistent.

A test should check three things: a DateTime cell formats as a year-month-day string; an image file used for a sign can be deleted or overwritten right after the grid loads; and exporting leaves the temp folder's file count unchanged while producing a .pdf or .xml file under the report path.